The gunship HUD always draws the same reticle sprite. Players want a bCrosshair setting under [General] in the ini. Turning it off should swap the reticle for a rectangle crosshair plus a weapon text list (105mm, 40mm, 20mm) that shows which weapon is selected. Tests should cover both looks.

The script already reads bNoiseFX by storing it as a key value and comparing it with Keys.LButton, which is also the fallback. I'll read bCrosshair the same way, so the setting reads as on when it is absent or stored as LButton. The draw code then branches on it. With the setting on, one reticle sprite is drawn and no text. With bCrosshair=0, the frame should show eight rectangles ending in 64ffffff and three weapon lines at the left edge, with the selected one in White and the rest in Gray.

To test this without repeating boilerplate, the test helper module needs two additions. CallIn presses F7, or F8 for DeadEye, and ticks once. Drawn counts the lines of the last frame that start with a given prefix, mirroring Logged, which counts log lines the same way. The test should pin exact positions, sizes and colours so layout regressions show up.